The backward walk over material flags in the flow-update loop uses the opaque local names forIndex and index2. It is hard to tell which counter tracks the renderer entry and which tracks the material slot within that renderer. Make the names say what they hold, without changing behaviour.

The loop starts at the last entry of head_datas and the last flag in _material_enables. It computes the slot inside the current renderer as index minus that entry's BaseIndex. For each enabled flag it fetches the material through _GetMaterial and, when one is returned, calls UpdateFlow with deltaTime. When the slot counter drops below zero, it steps back to the previous head_datas entry and recomputes the slot. The comment already notes the assumption that BaseIndex ascends from 0. The names forIndex and index2 hide this structure: forIndex suggests a for-loop counter, and index2 reads like a copy of index rather than a per-renderer offset.

I'll rename forIndex to head_index and index2 to slot_index everywhere they appear: the initialisation, the _GetMaterial call, and the step-back branch. This is purely a rename, so the control flow, the break condition and the arithmetic stay identical. There is nothing else to update, because both are locals. Existing behaviour tests on flow updates across several renderers should still pass unchanged.